When a start or end date field in an incoming notify request does not match the expected date format, the converter quietly treats it as DateTime.MinValue and carries on. That bad date then flows into the converted request unnoticed. Malformed dates should be rejected with a clear format error at conversion time.

GetDates looks up the start and end fields by IdField. It then calls DateTime.TryParseExact on each value with this.dateFormat and the current culture. The boolean results are thrown away, so a value that does not match leaves the out parameter at DateTime.MinValue. The method's own comment says so. Callers have no way to tell a real date from a failed parse, and a year-one date is worse than an error. I'll switch both calls to DateTime.ParseExact with the same format, culture and styles, so a mismatch raises FormatException. The other route the code suggests is to keep TryParseExact and check its result. That would mean picking some fallback or inventing a custom exception, and the framework exception already says what is wrong. A null Value would throw too, but as ArgumentNullException rather than FormatException. A missing field still throws on reading Value, as before.

The summary comment needs updating to describe the new throwing behaviour. Callers of GetDates probably need a look to see whether anything upstream relied on the MinValue sentinel or should catch the new exception. Tests should pin four cases: valid dates still parse, a malformed start date throws FormatException, a malformed end date throws FormatException, and the end date is parsed first, so its exception wins when both are bad.